When a Z section is drawn in profile mode, its folding file (.pli) gets the wrong folds. It should fold one way and then the other, as the same Z does when it is pulled. Profile-drawn parts then fold wrongly in the machine file, unlike pulled ones.

Today, in profile mode, every section segment after the first gets a fold that starts from the end edge of the previous object. The fold is built from p1 and p2 on that end edge, with the last object's DepthDirection. It ignores which way the new segment turns. When the segment turns towards the previous object's material, meaning vDirection has a positive dot product with last.DepthDirection beyond UserMode._dTolerance, the fold should start on the other face, the inner face of the bend. That is what happens when the same Z is pulled. Since it doesn't, the second fold of a Z comes out the same way as the first.

My fix shifts p1 and p2 by last.DepthDirection in that case only, before calling addProcSurfObj. Turns away from the material stay as they are. AdaptParentObject also has to change, otherwise it snaps the start edge back onto the parent's default face. For an object that is not oriented towards the interior of its parent, it should offset the end edge by the parent's end depth direction. A test should draw a Z in profile mode and check that the .pli folds read -90 then 90.